Building an alignment from the curve table has three problems. If any transition curve has different entry and exit lengths, the plan geometry comes out wrong, because only the entry length is used. If building the new plan fails, the existing alignment has already been deleted and is lost. If a station prefix is empty, or the stationing annotation fails for any reason, nothing is created and no message is shown. Unequal transitions should produce correct geometry, the old alignment should survive a failed rebuild, empty prefixes should work, and annotation failures should be reported to the user.

Both alignment-building paths in this file, the progress-bar one and the one that returns the list of element ids, delete `mianAl` and its `ActiveLinearEntity3d` before calling `CreatePMX`. If `CreatePMX` throws, the model is left with no alignment at all, and the user has no way to retry from the old one. I want the delete to run only after `mianPMX` exists. That means moving the block to just after `CreatePMX`, not wrapping the build in a rollback. The transient connection mode is already started before the build, so I keep that order. In the id-returning variant, the old id has to stay first in `suoYinGouJian` and the new one second. Moving the `Add` together with the delete keeps that order, because nothing adds to the list in between. The "ids truncated to int" note stays as it is.

The station-prefix deduplication loop makes a repeated prefix unique by appending its last character, using `stationF.Remove(0, stationF.Count() - 1)`. When `stationF` is empty and an empty entry is already in `stationFHead`, the length is -1 and `Remove` throws. Empty prefixes are a normal input, because many tables have no DK-style prefix. An empty prefix has no last character to append, so I skip the match when `stationF` is null or empty and let it stay empty. The restart at `j = 0`, followed by the `j++` that skips index 0, is unchanged.

That exception also explains why the failure was silent: the surrounding `catch (Exception ex)` just returns. I end the progress bar there, so it isn't left hanging, and show "创建里程标注失败：" with the exception message. That matches how the tree save and read handlers elsewhere now report their failures.

The bigger fix is the spiral geometry. Right now `p`, `q` and `alpha` come only from `preTransitionCurve`, and both tangent lengths use `t`. The HZ point is therefore placed as if the exit spiral were as long as the entry, and the arc sweep subtracts `2 * alpha`. With unequal lengths the exit spiral then doesn't land on the tangent. I compute `p2`, `q2` and `alpha2` from `sufTransitionCurve` using the same shift formulas. When the shifts differ, the circle moves along the legs by `dp = (p - p2) / sin|Δ|`. The entry tangent becomes `t - dp` and the exit tangent `t2 + dp`, and HZ is placed with `t2`. The arc sweep becomes Δ − alpha − alpha2, mirrored for negative deflections. I set `dp` to zero when `p == p2`, so equal spirals give exactly the same numbers as before. This also avoids a pointless division by `sin|Δ|`.

The same correction belongs in `ReplacePMX` in the other file, which has the matching `p`/`k` and `ttt` code built from `l01`. Its tangents need `l02` the same way so that both paths agree. That method also deletes the old centreline before building anything, so the delete should move there too. One edge case is worth noting: a very small deflection combined with unequal lengths makes `dp` large, and Δ smaller than alpha + alpha2 still leaves no room for the arc. The comments should say this rather than hide it.

Tests should pin down four things. Rebuilding over an existing alignment still gives the old id first and removes the old element only when the build succeeds. An empty prefix builds its stationing without error. An annotation failure shows a message. For an arc with unequal spiral lengths, the resulting line string should run from ZH to HZ with the expected total length, and its end should sit on the exit tangent.